Resetting all tracked stats does nothing. When V_ResetAllTracks runs, every counter and best score it is meant to clear keeps its old stored value. That covers destroy counts, card-level counts, merge counts and the per-class best scores and play counts. After a reset, players still see their old totals and achievement progress. Any flow that relies on a clean slate, such as a debug reset or a "reset progress" option, is broken. After the reset, each of these stored values should read back as zero.

V_ResetAllTracks walks through a fixed set of ObscuredPrefs keys: ClassMutDestroyCnt, ClassNormDestroyCnt, the FiveCards/OneCard level counters, the percentage and per-level merge counters, the per-level card counters, and the Hard/Norm/Easy best scores and play counts. For each key it calls ObscuredPrefs.GetInt(key, 0). That call only reads. It returns the stored value, or 0 if the key is missing, and the method throws that result away. So the method has no effect on stored data. The name and the constant 0 make clear the intent was to write zero to each key, and GetInt was used where SetInt was meant.

The fix is to switch each call to ObscuredPrefs.SetInt(key, 0) and keep the same keys in the same order. I also thought about clearing each key with DeleteKey. Reads that pass a default of 0 would then behave the same way. But other code may check HasKey, or may expect these keys to exist after a reset, so writing an explicit zero is the smaller change and says exactly what "reset" means here. A single DeleteAll is not an option, because it would also erase prefs this method has no business touching.

The key list has one oddity. Lvl4MergeCnt shows up twice, once right after 100PerMergeCnt and again after Lvl3MergeCnt. Setting it to zero twice does no harm, so I'm leaving the duplicate in place and keeping this change focused. I'm also not changing which keys are reset. Whether the list is complete against every counter the game actually increments still needs a look at the call sites that write these keys. If a counter exists elsewhere that isn't listed here, it will survive the reset.

Persistence also needs a look. SetInt may or may not be written to disk right away, depending on how ObscuredPrefs flushes. If the app can be killed straight after a reset, the caller or this method may need an explicit save. Whoever calls V_ResetAllTracks should also be checked for in-memory copies of these counters, such as cached best scores shown in the UI. Those caches would still hold the old values until reloaded, and they could write them back over the zeros.

A test should seed every listed key with a nonzero value, call V_ResetAllTracks, and assert that ObscuredPrefs.GetInt returns 0 for each key. The seeded values must be nonzero, since a default of 0 would hide the bug. A second check should confirm that an unrelated key set before the reset keeps its value, so the reset doesn't reach too far.